A camera whose lens data gives no focal length never gets its capture-area light. The per-frame tick still dereferences that light and throws every frame, so errors from CameraEntity flood the log. Such a camera should simply show no capture area while its frames run cleanly. Separately, fisheye refreshes should stop leaking a cube render target and a receiver texture each time.

In the tick, both the Simulation branch and the other branch set `light.enabled` with no null check. The old comment assumes a RefreshAppearance that reaches CaptureArea always runs before the first Tick. For a camera with no focal length, `light` is probably never created, so every tick throws. I'll guard both assignments with a null check. Another option is to always create a light, disabled, but that would put a capture-area object on a camera that can't have one. I'll update the comment to say the light stays null until CaptureArea runs. The test should build a camera with sensor sizes but no focal length, run the scene for 0.5 seconds, and assert that no new log message mentions CameraEntity.

While in this code I'll also fix two leaks. First, the fisheye branch allocates a new 2048×2048 cube RenderTexture on every refresh. The previous `_cubemapFbo` is released only on the non-fisheye branch, so it needs releasing before being replaced. Second, `receiverImage` is rebuilt each time without the old texture being destroyed, so I'll destroy the old one before the Direct3D11 or ReadPixels path creates the new one. Both checks are null-guarded, so the first refresh still works.